The printer behaviour flags enum is named ElmeNixBehaviorFlags, which no longer fits the printer behaviour it describes. It should carry a fitting name everywhere it appears, including the printer edit form mapping. Saving a printer from the form must keep every flag bit exactly as entered.

Today the view-model mapping from EditViewModel to Models.Printer casts the integer BehaviorFlags from the form to ElmeNixBehaviorFlags. The comment says this cast keeps every bit, including values the enum does not name. I am renaming the enum to PAPrintBehaviorFlags, moving it, and changing its type on the Printer model's field and property. Once I do that, this cast stops compiling. The only change needed here is the type in the cast. A cast between int and a [Flags] enum keeps the value either way, so the mapping behaves the same. I am not adding validation or masking, because the comment says unnamed bits are meant to pass through.

Other places also name the old enum. The PAJobSpecialFlags doc comment is one, and there are probably more in controllers and views, so a project-wide search is needed. A test should map an EditViewModel whose BehaviorFlags includes an unnamed high bit and check that the Printer gets the same integer value.